The DataGrid helper can throw a NullReferenceException in two cases. One is reading a cell value when the column binding has no property path. The other is double-clicking the resize edge of a column header that has no column attached. Both cases should be ignored quietly instead of crashing the WPF UI.

The cell-value helper takes the column's binding and reads binding.Path.Path directly. A binding with no Path, such as one bound to the whole row object, makes that dereference throw. Even if it didn't, passing a null name to GetProperty would throw. The fix is to read the path with a null-conditional and return null when it is missing. That matches how the method already handles a missing binding earlier on. I'd rather bail out than fall back to the row object itself, because callers probably expect the value of a named property.

In the header double-click handler, a DataGridColumnHeader can have a null Column. The filler header past the last column is probably one example. Right now, a click near the right edge assigns that null column and then sets its Width, which throws. Checking Column for null in the same condition as the edge tolerance skips the auto-fit in that case. Tests should cover a path-less binding returning null and a click on a column-less header not throwing.